The daily reward list drifts out of shape after it is shown. Once a past day or the surprise day 7 is set up, its check or icon stays shrunk to the hidden size, and later items, or the same item on a later refresh, inherit that size. Each item should size its check and icon from the configured sizes every time it is set up.

In the non-today branch, the item writes straight into its serialized fields. Past days other than day 7 set iconSize to hideSize, and past day 7 sets checkSize to hideSize. Future days other than day 7 set checkSize to hideSize. Future day 7 sets checkSize to sorpriceSize and iconSize to hideSize. Then it passes those fields to SetImagesSizes. The comment above the branch even notes that the change persists for later calls on this item. So after one refresh, a later refresh where currentDay has moved on starts from the shrunk sizes instead of the inspector values. That is the bug. The inspector values should be defaults, not running state.

The fix is to copy checkSize and iconSize into locals at the top of the else branch. The same overrides go on the locals, and the locals are what get passed to SetImagesSizes. The fields stay untouched, and the comment about persistence goes away. The today branch probably needs a look to confirm it does not assign these fields. A test should call the setup twice on one item with a higher current day the second time, then check that the icon and check sizes match the configured values for the new state. It should also check that day 7 past keeps its icon.